The hiring tests still fake the base's economy. They push planks straight into the warehouse by a raw item id, and the hire helper quietly adds each candidate's fee before clicking hire, so the tests never show that a real player could pay for any of it. The dormitory now has two visitors' rooms and two staff rooms, but the tests read only three beds. The hiring cap of two is also untested. The tests should earn planks and fees the way a player does, read all four beds, and prove that both visitors can be hired and housed.

Today `Office()` adds one plank to the warehouse by hand, using a `ConfigId` with `m_high = 12, m_low = 10`, before building. The main hiring test adds two more planks the same way before the headquarters and generator. `Hire` calls `MoneyHelper.TryAddMoney` with the candidate's `RecruitmentFee` just before it clicks the hire button. That is why the test's money check only asserts that money ends where it started: the fee is given and then spent. None of this is a path a player can take. It also hides the fee inside a helper that claims only to pick and click.

The economy tests now have a shared player-driven helper, `Earn`. `Earn.Planks` plays the world map's resource point until the warehouse holds the planks, and `Earn.Money` earns money at the depot. I want the hiring tests to use it rather than keep their own shortcuts. I will replace the raw plank additions with `Economy.Earn.Planks`. I will take the fee out of `Hire` and earn it in the test before the hire. Then `Hire` really only picks and clicks, and its summary has to say that the fee must already be earned. I considered keeping the fee inside `Hire` but routing it through `Earn.Money`. I decided against it because earning probably means playing the depot's console. That is a bigger side effect than a helper about the hiring window should hide, and it also rules out earning both fees together up front.

The order of the money check matters. `money` has to be captured after the fee is earned and before the window opens. The assertion then becomes `money - fee`, which shows that the fee earned was actually spent. The fee is read from `passengers[1]`, the visitor the test picks, so it matches what the hire charges. On planks, the resource point's loot is 10 planks per trip. The main test's `Planks(2)` therefore probably leaves enough for the office's `Planks(1)` as well. The new test has no separate plank step before the headquarters and generator, so I still need to confirm that earning only when the warehouse is short covers those builds.

The dormitory's console now has a fourth bed to read, so `Beds` takes four. Every existing expectation gains a trailing `false` for the second staff room: `{true, true, false, false}` while the visitors are housed, and `{false, false, true, false}` once one visitor is hired and the other has left. The doc comments should speak of two staff rooms and of the fee earned at the depot.

The cap of two still needs a test of its own. In the new test, a fresh game builds the pad, the dormitory, the headquarters, the generator and the office, and lands the day's ship. It then earns the sum of both passengers' fees through the depot and hires each one in turn from the same open window. The test should check that `Hire` returns the visitor asked for both times. It should check that both hired visitors carry `EmployeeTagComponent` and live in the dormitory, and that each `LivingAtRoom` has `EmployeeOnlyComponent`. The two rooms must differ, so the hires do not share a bed.

Finally, the dormitory's console should show `{false, false, true, true}`, and the log should be clean. I also update the depot's sell test in the same spirit, so that it sells a unit of the wood that the resource point earned instead of wood added by hand.